Several methods in GameManager declare a local boolean that is always true, only so they can compare other booleans against it. The same pattern recurs in other scripts and makes simple conditions harder to read. Clean it up without changing any behaviour.

In Creat_DefenseTypeEffectCursor and SkillUsePlayButton, a local `flag` is set to true and never reassigned. Its only use is in comparisons such as `Defense_Cursor_On == flag` and `SkillUsePlayClickSound == flag`. Both are plain bool comparisons, so comparing against the literal `true` gives exactly the same result. I will delete the local and compare against `true` directly. That keeps the change mechanical and easy to check line by line. Going further to a bare `if (Defense_Cursor_On)` would also be equivalent, but I'll keep the explicit comparison here.

The same cleanup goes into the other scripts that use this pattern: `flag` in State_Item_View, `_Bool_True` in Load_Button, and `On` in StaticFunction. In Load_Button the local is also assigned to `interactable` and passed as an argument to `SetActive`, so those call sites take the literal `true` too. No test should see any change. The attack-type parsing and the 0–6 bounds stay exactly as they are.